The multi-stage pick game misbehaves in two cases. When a level before the last has only one hidden prize left to relabel, setup hangs forever. When an earlier level's prize tuning values are not whole numbers, drawing a prize fails to find or decrement the right entry. Both should work: a single remaining item gets a sensible label, and fractional prize values are counted correctly.

For every level except the last, the setup picks two different indices in tempPicks. One prize becomes ADVANCE and the other COLLECT_ALL. The second index is drawn in a do/while loop that repeats while it equals firstIndex. If tempPicks.Count is 1, every draw returns the same index, so the loop never ends. I'll let the loop exit once the count is not above 1. Then both indices point at the single item. ADVANCE is written first and COLLECT_ALL is presumably written after it, so COLLECT_ALL is what remains. I still need to check that the later write really overwrites the earlier one. A test should build a non-final level with one remaining pick and check that setup finishes and that the pick ends up as COLLECT_ALL.

Separately, when drawing a prize on a non-final level, the code decrements _items[(int)pickInfo._prize]. The prize comes from GetRandomItem on that same dictionary, so its exact value is already a valid key. Casting to int breaks the lookup for any fractional value, such as 2.5. Indexing with the drawn value directly fixes this without changing the key type. A test should give fractional tuning values and confirm that the drawn entry's count goes down by one.